The master-data service classes declare their base class with a fully qualified, global-prefixed name. This is noisy and out of step with how the other namespaces in these files are imported. The task is a cleanup: have these services refer to the base service by its short name, with no change in behaviour.

Right now MasterCostOfDisassemblyService inherits from global::Services.Common.BaseService<MasterCostOfDisassembly>. MasterComplaintDocumentTypeService writes its base the same way. The files already import DriveQuote.Services.Common, Entities.Models and others by plain using directives, so the global-qualified base type stands out. It is probably there because a BaseService name would otherwise be ambiguous or unresolved inside the DriveQuote.Services namespace. Adding a using for Services.Common lets the declaration say BaseService<...> directly, which matches the file's style.

The risk is a name clash. If DriveQuote.Services.Common, or some other imported namespace, also declares a BaseService<T>, the short name becomes ambiguous and the build fails. The same does not hold for a Services type inside the DriveQuote namespace, which could not make Services.Common in a file-level using resolve to the wrong thing. I still need to check for that before applying the same edit to the remaining service files. No behaviour changes, so a clean build of the project is the real test. The existing service tests should keep passing unchanged.